The materials backup needs a test against an installation laid out by the real CI layout script. Such an installation's backup must include modules/Calvanex/web.config. Today nothing checks this against the layout the script produces, so a drift between the script and the backup could go unnoticed.

The existing tests in MaterialsBackupTests probably build their fixture trees by hand from RequiredFiles. That means they never exercise the tree that the .ci/calvanex/layout script actually produces. If the layout writes the Calvanex web.config somewhere else, or under another name, the backup could leave it out and every current test would still pass. I want a test that runs the layout script with bash into a fresh ToolRunner.TempDir and asserts that it exits with 0. I find the script from the repository root, which I reach by walking up from AppContext.BaseDirectory.

The layout only makes the Calvanex module. So I fill in the other required files myself, writing every entry of RequiredFiles except modules/Calvanex/web.config. That way the web.config in the backup can only come from the script. Mocking the layout instead would defeat the point. The test should pin down that the output of Backup(root, ...) contains modules/Calvanex/web.config. No other code needs to change, but it is worth a look whether the test host always has bash available.